The splash screen checks for the `SplashScreenType.Bootstrap` member, but the splash types now name that mode after what it does: a fixed two-second progress fill that ignores real progress updates. The splash window needs to use the current name so it keeps compiling and keeps the fake fill working.

Right now the window's `Init` checks whether the controller's type is the `Bootstrap` mode. If it is, a `DOVirtual.Float` tween runs from 0 to 1 over 2 seconds and drives `progressBar.SetProgress`. `Refresh` returns early in that same mode, so incoming updates never interrupt the tween. The doc comment and the inline comment also say `Bootstrap`. The enum member is being renamed to `FakeProgress`, which probably happens in the splash type definition elsewhere. Any place that still names the old member stops compiling, so I only need to swap the name in both checks and in both comments.

The behaviour stays the same: a 2-second fill, the ignored refreshes, and the downloading text after 10 seconds in every mode. I still need to look for other users of the old member, including the controller and whoever sets `Type`. A test should confirm that `FakeProgress` still skips `Refresh` and still reaches a progress of 1.